If generating the PDF report fails partway, for example because one of the chart or header images cannot be loaded, the exception leaves the output file open. The report file stays locked: the user cannot delete it, open it in a viewer, or write the report again to the same name until the application exits. The stream for the report file should always be released, whether generation succeeds or throws. An error while building the report should still surface as it does now. It just must not leave the file handle behind.

The report method opens a FileStream on the target filename with FileMode.Create, FileAccess.Write and FileShare.None. It then builds a Document, gets a PdfWriter, opens the document and writes the pages: header image, patient data, signature, the chart pages with centerImage, leftImage and rigthImage, and the phases table. At the end it calls doc.Close(), writer.Close() and finally fs.Close(). The comment there notes that iTextSharp.LGPLv2.Core leaves the stream it writes to open, so the explicit fs.Close() is the only thing that releases the file. Because FileShare.None is used, the file is locked exclusively until that happens.

The trouble is that fs.Close() is reached only on the success path. Any exception between creating the stream and the final close skips it. Several things can throw there: an image file missing from the working directory (graf_pdf_tmp.jpg and the other temporary chart images are only present if the charts were rendered), a font problem, or a failure inside iTextSharp itself. When that happens the FileStream stays open with no share access until it is finalized. The user then sees a locked, half-written PDF.

I want the close guaranteed, so I'll wrap everything after the stream's creation in try, with fs.Close() in finally. I considered a using block around fs. It would be equivalent, but try/finally lets me keep the existing comment about iTextSharp not closing the stream right where the close happens. I'll add the failure case to that comment. I'm not catching the exception. Callers should still learn that the report failed, and swallowing it would hide a broken report behind a file that merely looks complete.

I'm also deliberately leaving doc.Close() and writer.Close() inside the try, not in the finally. Closing the document after a failure midway may itself throw, for instance when the document was never opened or a page is in an inconsistent state. A second exception from finally would replace the original one and obscure the real cause. Closing the raw FileStream is what actually frees the lock. The body itself is unchanged; it only moves one indentation level in. The table contents, the millisecond-to-second division and the page order all stay the same. The stream constructor stays outside the try, because if opening the file fails there is nothing to close.

One edge case: after a failure the file on disk is a truncated, invalid PDF, since FileMode.Create already replaced any earlier content. I'm not deleting it here. That would be a behavior change worth discussing separately. The point now is that the handle goes away, so the user or a retry can overwrite or remove it. A later call with the same filename should succeed, since FileMode.Create truncates the old file once no handle is left.

For a test, I'd run report generation with one of the required images missing, so centerImage throws. The test should assert that the exception propagates. Then it should open the same path for exclusive write, or delete it, and check that this succeeds. A second case runs a full successful generation and checks that the file can be reopened afterwards.